Tool pictures are now identified by a string name rather than an integer, and an empty name means the tool has no picture. The tool-status screen that looks up a tool's picture for common, bin and regular wall tools still treats the picture as a number, so it no longer builds against the tool classes. It should accept the string form for all three tool kinds.

In this method each of the three branches reads the tool's `Picture` into a local `PicID` declared as `int`. This happens for `comTool[toolNo-1]` when `TlTypeSel.IsCommonTl` is set, for `new BinTool(TlTypeSel.TWCBTNo)` when `IsBinTl` is set, and for `tool[toolNo-1]` otherwise. The value actually used afterwards, `tlPicId`, is read separately from the database through `SQLFunctions.SelectOneField` on `CMTool`, `BinTool` or `TlHolder`. `Picture` is becoming a string across the tool types; the new forms pass it to `myFunctionModel.GetTlImgPath` and compare it to "". Once that happens, the `int` locals stop compiling.

I could convert back to a number with `myConvertor.ToInt32`, but that would fail or give the wrong value for picture names that are not numeric. So I'm changing the locals to `string` and leaving the database lookups as they are. `PicID` doesn't appear to be used in the lines I'm touching, so dropping it would also work. I'd rather keep the edit minimal and check the rest of the method for any use that expects a number. Other readers of `Picture` probably need the same fix. A test should check that the screen builds and still resolves `tlPicId` for a common tool, a bin tool and a regular tool, including one with an empty picture name.